In the room scene, the objects' movement zone is created as a bare inactive object with no box, so anything that needs its bounds probably has nothing to read. It needs its box back, without the box catching touches or being saved as a piece.

Right now the builder creates ObjetosOk on layer 9 and hangs an inactive ZonaMovimientoObjetos under it. Nothing else is attached. My guess is that the room logic looks up this zone's BoxCollider to limit where objects can be dragged, so a missing component probably leaves that lookup empty. I still need to check exactly who reads it.

I'll keep the object inactive and add a BoxCollider that is disabled from the start. An enabled collider would be the obvious choice, but it would sit in front of raycasts and block taps, and the saving code might count it as a piece. A disabled box still exists to be read but stays out of both. The reason for leaving it switched off goes in a comment. Since this builder creates the whole scene, any size or centre the box needs has to be set here too. I should confirm whether something sets those later.

The test should load 6-0-Habitacion on a tall screen, wait for it to settle, and check that the energy menu and its literal show up correctly. That proves the room builds without errors and the corner elements can still be reached.